The CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes wrappers take pResult by value. The native side fills in the processed-object info, but callers never see it, because it only lands in a local copy. Callers need that result info returned to their own variable, consistently across all interface classes that expose these operations.

The public methods take a GalmeRexObjectProcessedInfo pResult by value and then forward it with ref to the wrapper, for example AutosarCreateModulesForAdaptiveAutosarInterfaceTypesWrapper. The summary comment even says the native call writes into the method's own parameter. Whatever the native code writes goes into that local copy and is discarded on return, so the caller's result info never changes. The fix is to make pResult a ref parameter on the public signature so the caller's storage is what reaches the native call. I could instead return the info as a second value or an out parameter. But ref matches the wrapper's existing shape, and it keeps any fields the caller pre-populates visible to the native side.

This breaks source compatibility: every call site must now pass ref, so usages across the project need updating. The same by-value pattern exists in the other interface classes, including DiagnosticRoutineInterface, ServiceInterface, DiagnosticDataIdentifierInterface, PersistencyKeyValueDatabaseInterface and SoftwareComponent's CheckConformanceForCodeGeneration. They change together, and their comments that describe the discarded copy have to be corrected. A test should check that after a call, the caller's variable reflects what the native side wrote.